Nothing checks what happens when the start project in zenon6.ini is marked as not loaded, or when zenon6.ini names a start project that does not exist. An unloaded start project should still compile into a data bundle. A missing one should stop compilation with a clear fatal error that names the project.

The test fixture already has helpers: Edit rewrites a fixture file, Compile runs the compiler and returns a tuple whose first item exposes LastDataBundleFilePath, and Log collects messages. I am adding only a test. It sets Loaded=0 in Plant/project.ini and asserts that the bundle file still exists. Then it points zenon6.ini at a project called Nowhere by replacing "=Plant" with "=Nowhere", and asserts that a CompilerException is thrown. I still need to confirm in the compiler code that both behaviours hold today. If they do not, this test will expose it.

For the failure case I match on the "FAT00008: " prefix and on the project name appearing in the message, not on the full message text. That keeps the test stable if the wording changes. The code is probably the one tied to the ProjectUnloaded error in the test name. The test also shows that a missing project is treated as fatal, not silently skipped.